When I hover a build button, the object description panel comes up, but it never shows the variation buttons: floor colours, fuel types and so on. So there is no way to pick which floor to lay. Hovering a floor's build button should list one button per floor sprite, and clicking one should place that floor.

The scene builder already sets up ObjectDescriptionPanel under the canvas, gives it its RectTransform and binds its texts: name, description, the two costs and the helper. It never gives it a variationsHandler. The game's hover code probably reads that handler whenever a placeable has variations, so floors come up with nothing to choose from, or may throw. I'll build a "Variations" node under the panel with a "Grid" child and a VariationsHandler component, and point its gridTransform at "Variations/Grid". For objectVariationContainer I'll make a prefab, VariationButton, with a Text child and Button, BuildButtonTextManager and VariationsButtonAssigner. Those are the components the handler probably expects to find when it creates one button per variation. I'll do this with the same Tree/Node/Prefab helpers as the nearby StructureUpgradePanel setup, not with hand-made GameObjects.

Two other things have to change as well. Placeables that implement IVariation need hasVariations set, so the hover actually asks for variations. And the placeholder art arrays should hold as many floor sprites as there are variation buttons, with the weather icons getting their own 0x50 sprites. A test should hover every available build button and check the name text isn't "N/A". It should check the check-in desk's construction cost. Then, for the floor, it should check that the number of active grid buttons matches floorsSprite, click variation 3, place two tiles, and confirm that those two tiles use that sprite and the tile next to them does not.